The QR code recognition page breaks in several everyday situations. A dropped or listed file that is not a readable picture stops the whole batch, even when it is the first one. Once the grid is sorted, clicking a row shows another row's picture and text. Opening a folder skips pictures with upper-case extensions such as .PNG. Copying when no code was found, or saving before any picture is shown, fails. Each unreadable file should get its own "识别失败" row while the rest are still read, and the other actions should do the right thing or nothing.

Today `uiDataGridView_CellClick` takes the grid's row index and looks it up directly in `dataTable.Rows`. That holds only while the grid shows the table in its own order. As soon as the user sorts a column, the indices drift apart, and the click loads the wrong path and content. I want the row that backs the clicked grid row, so I will go through `uiDataGridView.Rows[rowIndex].DataBoundItem` as a `DataRowView` and take its `Row`. I won't keep a separate index map, because that would just go stale too.

The folder listing filters with plain `EndsWith`, which is case-sensitive, so a camera's `.JPG` or an `E.PNG` never appears. I will test the same endings with `StringComparison.OrdinalIgnoreCase` instead of adding upper-case copies of each ending. The copy button calls `Clipboard.SetText` with whatever the text box holds, and an image with no code leaves it empty. `SetText` refuses empty text, so I return early in that case. Saving builds a dialog and writes the picture even when the picture box is empty, so it should return when `pictureBox_qr_code.Image` is null.

Both the click handler and the file path handler assign a fresh copied `Bitmap` to the picture box without releasing the one already shown. I will dispose the old image before replacing it. The copy-then-dispose pattern already keeps files unlocked, and this stops the earlier copies from piling up.

For unreadable files, the path handler opens `filePaths[0]` with `new Bitmap` to show it. That probably throws for a file that is not a picture before any rows are written. The recognize-all path probably has the same problem per row. The rest of that handler still needs a careful look. What I want is for each failing file to get a row with its path and a result that starts with "识别失败", and for the loop to continue. That includes the case where the broken file is first in the drop. I'll also correct the comment in `GetQRCodeFromImage`: the CODABAR placeholder there is not what the table shows for an image with no text.

The tests should pin down each case. Drop a broken file followed by a good one and expect a failure row first, then the decoded row. Put a broken path and a good path in the table, run recognize all, and expect the same pair. Put an upper-case `E.PNG` in the folder and expect it listed in ordinal order with the others. Sort the grid descending by path, select and click the second row, and check that the text box and the decoded picture match the first picture, not the table's second row. Copy after opening a blank picture and expect no exception. Save before any picture is loaded and expect no file written.

The test helper `Answering` disposes its timer only after the action returns. If the action throws, the timer keeps running into later tests. I'll wrap the action in try/finally. Because a failure row's exact message may include exception text, the test helper only checks the path and the "识别失败" prefix.